Several methods store a result in a local variable and then immediately return it, as in the skin-setting and skin-buying code, reward awarding and ship dummy building. This adds noise. I'd like those methods to return the value directly, with behaviour kept exactly as it is.

In this actions class, the method that writes the "skin" or "flag" path calls player.Transaction and assigns the result to a local named result, then returns it. The purchase helper does the same with skinItem.Buy(player). The local is never read again or changed. Neither method does any logging or checking in between. The same pattern sits in the money reward's Award method and in the ship dummy builder. So this is a pure readability cleanup. Each method should return the call's value directly. Argument order, the path strings and the lambdas all stay untouched.

I'm doing this as a tidy sweep rather than adding any helper. That keeps the methods one-expression simple. The pathType choice and the handbook read stay as they are. The early null return when state.Battles is 0 also stays. No edge case changes, because evaluation order is identical. Existing tests for setting and buying skins, awarding money and building dummies should still pass unchanged. They pin down that the same transaction results come back.